The project history window is treated as an uncategorized window, and the differences tool it opens for a revision bypasses the usual way windows are shown. Both should behave like ordinary Paratext windows, so the history and the difference view are placed and grouped consistently with the rest of the workspace.

Right now the history form overrides `WindowCategory` to return `WindowCategory.NotCategorized`. When a revision is opened, it finds or creates the `DifferencesToolForm`, calls `Setup` with `DiffToolConfigurationInfo.ForRevisions`, and then passes it to `ShowWindow` with `OpenAsType.JustOpenIt`. So the history window sits outside the normal categorisation, and the diff window skips the standard opening behaviour. I could invent a dedicated category for history, but nothing here calls for special handling. The simplest consistent choice is `WindowCategory.Default` for the form and `OpenAsType.Default` when showing the diff tool.

I also need a `using PtxUtils`, probably because one of these types is resolved from that namespace; I should check that when building. `FindOrCreateDifferenceToolWindow` may hand back an existing window, and I should confirm that the default open path still activates it rather than duplicating it. Window placement is awkward to unit test. The history tests covering the revision list, its filter and the per-book change summary should keep passing unchanged.